In SandLava, the lava's damage-tick accumulator is named tmp, which says nothing about what it holds. Across the enemy scripts, vague names like tmp, temp, speed and _index make timing logic hard to follow. The field should be renamed so it reads as the tick timer, and behaviour must not change.

SandLava adds Time.deltaTime to a float field called tmp every frame. Once it exceeds 0.5 it subtracts 0.5, so leftover time carries into the next tick. It then damages the bodies in listEnemy, skipping the ones the comment says are immune. The logic is fine; only the name hides that this is the 0.5 s tick clock. I'll call it tickTime. I keep the subtraction instead of zeroing, since the comment depends on it to hold the cadence, and I leave the strict greater-than comparison exactly as it is.

The same cleanup belongs in the sibling enemy scripts. SandBoss's tmp becomes stateTime, IceHide's temp becomes opponentPos, and IceSmall's speed becomes attackInterval, because it is a fireRate interval. SandBoss's _index and SandBig's local unitBody, which shadows a field, get clearer names, along with small redundancy cleanups. The field is private by default, so probably nothing else refers to it, but I'll check serialized references. A playtest should show lava still ticks every 0.5 s with the same damage.